The lambda offset table test model does not work. It does not compile: the status starts at a value that TestStatus lacks, and the parameter display info, a struct, is set to null. Beyond that, almost every operation is an empty stub. Start and stop do nothing, no monitors are polled, reads return null, the limits come back empty, writes always claim success, and errors and stop events are never raised. The model should talk to the ECM for real. It should read and write parameters, run from RAM during the test, save to EEPROM, poll monitors and report failures, so that the page and presenter can drive an actual test.

Today TestModel is a shell. OnTestStopped and OnErrorOccurred have empty bodies, so the TestStopped, ErrorOccurred and ErrorOccurredInOperation events never fire. StartTest and StopTest just return CurrentTestState. The four read methods return null, and GetIntakeParmMaxlimit and GetSupplyGasParmlimit return an empty string. RestoreAllOriginalValues, SetEngineSpeed, KeySwitchOnOff, issueCopyRAMToEECommand, setRAMMode, setDefaultMode and SetMonitorParameters do nothing. The single-parameter write echoes the requested id into BlockedParameterId and returns true whatever happens. CheckPreSaveCondition always says yes. Two things stop it from compiling at all. m_TestStatus starts as TestStatus.READY_TO_RUN, which TestStatus does not have, and GetParameterDisplayInfo assigns null to a struct. I start the status at EngineStopped, and I build the display info from the metadata services: the English display name, plus the unit short name when a definition exists.

The model calls an ECM services layer through m_ECMServices. That layer has a data service, a command service, polling by OBD2DataItems, connection events and a logger. The types for it are being added in the test's namespace alongside this work. I make TestModel partial, probably because some of its members have to live in another part. That needs a check when I wire it up. Since the same helper also exposes the kernel's ECMServices and Services, I use whichever surface already does the job. RAM writes go through the CommandService parameter value groups. Group reads go through Services.ReadGroup. The RAM-to-EEPROM copy runs as Services.ExecuteOperation with TestTokens.RAMToEEToken. I considered reading each parameter one at a time through GetDisplayValue, but that would make the table load chatty and partial. So the four read methods share one private routine. It reads a list of ids as a single group, accepts it only if every parameter's LastReadStatus is NoError, and otherwise raises FailedToReadParameterData and returns null.

Failures must reach the presenter, not vanish. A restore or EEPROM copy that the ECM does not take raises SaveOperationFailed. The single write catches exceptions and returns false with the parameter's id in BlockedParameterId. On success it sets BlockedParameterId to 0. OnTestStopped reports a non-None error through ErrorOccurred before it raises TestStopped, so the page shows why the test ended before reacting to the stop. A failed start sets OperationFailed and raises StartOperationFailed through OnErrorOccurred.

For the test lifecycle, StartTest first keeps CAFMODE_OriginalValue from Get_C_AFMODE_value, then switches to RAM mode in development mode, then configures and starts OBD polling. Starting while already Running is a no-op. StopTest and a lost connection during a run both stop polling, move to Stopped, and raise TestStopped. DataService_DisplayValueUpdated forwards only values for supported monitor parameters, and only while running. KeySwitchOnOff has two paths. On a simulator it sets the engine speed to zero and back to the original, and SetEngineSpeed only ever acts on a simulator. On a real engine it suspends and resumes communication with the module. CheckPreSaveCondition now requires closed-loop lambda to be enabled.

There are edge cases. Parameter ids are strings and get converted with the invariant culture. The ECU type comes from the connection's first system. On unload, I dispose hal after unhooking DisplayValueUpdated so that nothing posts to the page's thread afterwards. setDefaultMode writes the default state and EEPROM run location as raw values.

Tests should pin several things. A double StartTest must not reconfigure polling. StopTest must raise TestStopped exactly once, with no ErrorOccurred. A connection drop while running must stop the test. Monitor updates must be dropped when the test is not running or the parameter is unsupported. A read group with any bad status must yield null plus FailedToReadParameterData. A throwing SetParameters must return false with the blocked id. CheckPreSaveCondition must follow the AF mode value.